Two things go wrong at the register when a sale is captured. First, when a product tracks serial numbers and the cashier cancels the serial number prompt, or picks a serial already used on another row, the product stays in the sale with no serial. It would then be recorded without one. A product like that should not be sold unless a serial is accepted.

Second, foreign currency received as payment is stored only as a peso amount. The currency, the amount in that currency and the exchange rate are lost. The payment should keep all three, as daily collections already do, and the receipt should still show the peso value.

When a product's data has rows in `dsInformacion.Tables("Series")`, the capture path calls `PideElNumeroDeSerie` and then carries on without checking anything. That routine opens `frmNumDeSerie`. If the chosen serial is already in another row, it shows the "NUMERO DE SERIE DUPLICADO" message. Only in the good case does it call `MueveNumeroDeSerieAlGrid`. Because it is a Sub, the caller cannot tell a cancel or a duplicate from an accepted serial. The row at `cNumeroDeRenglon` stays in `dgvCaja` and capture moves on to the quantity step.

I'll turn `PideElNumeroDeSerie` into a function that returns True only after the serial has been moved into the grid, and False on every other path. When it returns False, the caller removes the row at `cNumeroDeRenglon`, resets the capture state and exits.

The reset already exists inline in the Escape handling of the key-press routine: the long `LimpiarCamposDeCapturaPorProducto` call, then `txtProcesoDeCaptura` set to 0 and `txtCaptura` cleared. I'll move that into one small routine and call it from both places, so the two discard paths cannot drift apart. The Escape branch keeps its own guarded `RemoveAt`. In the new path the row was just added, so removing it directly should be fine. It's probably still worth confirming that nothing else has been appended after it by that point.

The payment side has a similar gap. The dialog values are copied into module fields, and `pTotalME` goes into `oMantPagos.GrabarPago` as the foreign currency import, which is a peso figure. That is why the capture-payment test currently expects 350 there. The dialog can return a per-currency breakdown instead, exposed as `MonedaExtranjera`. It is a two-dimensional array whose columns are currency, name, amount, exchange rate and peso value.

So I'll keep `pMonedaExtranjera` in place of `pTotalME` and pass 0 for the foreign amount in `GrabarPago`. Then I'll loop over the array's second dimension and call `GrabarPagoMonedaExtranjera` once per currency. Each call gets a 1-based index, the currency code and the amount, rate and peso value converted with `CDec`. Each call goes through `clsRegistrarProductoSP.Revisar` with its own label, so failures are reported the same way as the main payment.

I'm choosing this over converting back to one peso figure because collections already store currency and rate, and the printed receipt now multiplies the stored amount by "Valor de cambio". Storing pesos there would double-convert. One thing needs a look: the loop uses `UBound(pMonedaExtranjera, 2)`. That is fine for an empty array dimensioned with no columns, but it throws if the dialog returns Nothing when no foreign currency was taken. I need to confirm what the dialog returns in that case.

The tests should pin down both behaviours. For serials, cancelling the serial dialog, or choosing a serial already in another row, should leave no row for that product and a clean capture state. An accepted serial should still be stored on its row.

For foreign currency, paying part of a sale in dollars should leave the Consecutivo 0 payment row with the amount in dollars, the rate used and the matching currency code. "Total pagado" should still be the full peso total and "Cambio entregado" should be 0. The expected values are 20 at 17.50 against a 1,000 total. The receipt should print the peso value, 350.